When a PDF download succeeds, the audit log entry under "Descargas de PDF" names the file with a .xml extension and stores the document's type where its origin belongs. The log should name the PDF file correctly and record the origin, so audit records show what was actually downloaded.

After a successful PDF fetch, with file non-null and file.Id greater than 0, the code writes file.FileData to filehandle. It then calls CLS_BitacoraBAL.PushBitacora with the "Descargas de PDF" category. The name it logs is built as Serie plus Folio plus ".xml", which is probably left over from the XML download path. In the slot next to "Descarga OK" it passes resultado.TipoComprobante. For this log, that slot should probably carry resultado.Origen. I still need to confirm that against the PushBitacora signature and how the XML branch fills it.

The fix is small. I change the extension to ".pdf" and pass resultado.Origen, leaving the other arguments, the error path and the error message alone. I'll also look over any sibling download branches for the same copied mistakes. A test should check that a successful PDF download logs "{Serie}{Folio}.pdf" and the result's Origen value, and that a failed fetch still sets tmpErrores with the UUID and writes no log entry.